The own-company ad rotation is set up for 16 ad slots, but only four ads exist. The banner row can therefore advance to slots that have no ad behind them, and a tap on such a banner has no matching link. The rotation should cycle through exactly the four real ads. It should wrap cleanly back to the first one, and a tap should always open the ad that is on screen. This should hold without each scene or test having to override the count by hand.

`OwnCompanyAdsCirculation` uses `totalAdsCount` as the modulus everywhere. `CirculateAdsIndex` advances the saved index by `ads.Length` modulo it. `SetAdsSprites` shows slot `(index + i) % totalAdsCount` on banner i. The tap handler recovers the tapped slot as `(totalAdsCount + saved + num - ads.Length) % totalAdsCount`. The serialized default is 16, but the URL table the tests build has four entries, and the test forced the field to 4. With the default, indexes 4 through 15 probably point at sprite names and URL rows that don't exist.

I'll change the default to 4 instead of deriving the count from the length of `m_URLNameTable_Android`. There is a separate iOS count field, so the count is meant to stay a per-platform setting, and tying it to one table would blur that. This is a serialized field, so any prefab or scene that stored 16 keeps it. I still need to check those saved values.

The wrap edge cases still work with 2 banners and 4 slots. At index 3 the banners show slots 3 and 0, and the next index is 1. For the tap, the leading `totalAdsCount` keeps the left side non-negative, since C# `%` keeps the dividend's sign. So saved index 0 and button 0 give slot 2, the banner just shown. I'll update the worked examples in the comments to these numbers. In the test, I'll drop the explicit `totalAdsCount` override so it exercises the default. It should check which slots the banners show after rotating and which URL a tap opens.